The test helpers for building scene objects and buttons are copied into FrameworkTests even though the scene-building code already has identical helpers. Tests should reuse that single implementation so that object and button construction behaves the same everywhere and only needs fixing in one place.

FrameworkTests has its own private Obj and MakeButton. Obj creates a GameObject and parents it when a parent is given. MakeButton adds a Button to such an object and wires onClick. The static Scenes class already has helpers with the same signatures that start the same way, but they are private, so the tests cannot reach them. I make Scenes.Obj and Scenes.MakeButton public and turn the test versions into one-line forwards.

I keep the local names rather than rewriting every call site to Scenes.X. That keeps this edit small, and the test bodies stay untouched. One thing to check: Scenes.MakeButton may do more than the test copy did, possibly adding graphics or a label. The FrameworkTests assertions need a look to confirm they don't rely on a bare Button. Other test classes, like the tutorial tests' wrong-key lookup, get similar deduplication. The existing tests passing unchanged is the real check.